On the sales bill screen, clicking the toolbar's Excel button and answering Yes to the export question does not give the user a workbook holding the bill. A saved, reopened bill should export into a new Excel workbook that opens once it is filled. It should carry the customer, bill number and date, each line with HSN code, quantity, rate, GST % and amount, the totals, and the tax split by rate. The user should then see a completion message. Customers use this sheet outside the program, so an export that produces nothing is a real gap.

Today the "Excel" branch of the toolbar handler in FormSalesBill asks Global_eXPORT_Message with Yes/No and, on Yes, calls Exportb2b directly. Exportb2b writes the bill into the form-level worksheet `ws`. Nothing in this branch creates an Excel application or a workbook, or assigns `ws`. So Exportb2b probably runs against a sheet that was never set up, and it fails or writes nowhere. The user also gets no message saying the export finished, and no workbook is shown.

The fix belongs in the caller. If the answer is No, I exit the sub at once so no Excel instance is started for nothing. On Yes, I create a new Excel.Application, add a workbook, and point `ws` at its first worksheet. Then I call Exportb2b, show "Export Completed " as an information box, and only after that set the application visible. I could have made Exportb2b build its own workbook, but the code already treats `ws` as a target that Exportb2b fills. Keeping Exportb2b a plain writer leaves that contract alone and keeps creation and display together in the button handler. Making Excel visible last means the user sees a finished sheet rather than one still being written. I will add a short comment on the branch to say this. The completion text has a trailing space, and the test has to match it exactly.

The test needs a bill that exercises more than one tax rate. The sales bill tests already create masters, so I call Masters twice: once with a "T" suffix for a second item, then once with the plain suffix. For the second item I change its tax record to 12% and set CGST/SGST to 6 each, a sales rate of 250 and HSN 8473. The first item gets HSN 8471. I also insert CGST and SGST 6% customer records, and move the second item's opening stock into this bill's store so it can be sold. The bill is 2 × 100 at 18% plus 2 × 250 at 12% within the state. That is 700 plus CGST 48 plus SGST 48, so TextBoxNetAmount must read 796.00 before I save.

After Save, the messages must be "Record Saved" followed by Global_StrPrintMessage, and I dispose the report viewer that opens. I then put the bill number back and press Help, so the export runs from a reloaded bill rather than unsaved screen state. Pressing Excel must produce exactly Global_eXPORT_Message then "Export Completed ". The second message also shows the Yes path was taken.

To read the result, the test takes the newest Book*.xlsx in the temp folder whose LastWriteTime is no more than a second before the click. I expect the test environment to leave the new workbook there, though that is worth confirming. I open it with ClosedXML and pin the layout down by cell. Row 2 holds the customer, the number and "DATE :" with today's date in dd/MM/yyyy. Rows 9 and 10 hold serial number, name, HSN, quantity, rate, GST % and amount for each line. Rows 11 to 17 hold gross amount, discount, CGST, SGST, cess, round off and net amount. Rows 19 to 21 hold the tax by rate: 12% first, then 18%, then a Total row of 700, 48 and 48.

Like its neighbours, the test runs inside ClientSession.InMessageLoop and disposes the form and frmLogin.FMain at the end. If the layout Exportb2b writes ever shifts, these cell positions will be the first thing to update.